Two problems in the GeoReferencePoint XML serialization. The schema method opens the embedded GeoReferencePoint.xsd resource stream and reader and never closes them, so the handles leak. Reading also fails when the loaded document has a GeoReferencePoint element nested inside an outer wrapper element. That XML should read correctly, and the resources should be released.

MySchema creates an XmlTextReader over GetManifestResourceStream and passes it straight into XmlSerializer.Deserialize. Neither the stream nor the reader is ever disposed, so every call to get the schema leaves them to the finalizer. I'll put the stream and the reader in nested using blocks and deserialize inside them. Assigning to a local declared outside the blocks keeps the rest of the method the same: the resolver setup, xs.Add and the returned qualified name don't change. If the resource name is wrong, the stream is probably null and the XmlTextReader constructor probably throws, much as it does today. I'm not adding a null check here. The code should also import System.IO for Stream; that still needs a check.

On the read side, the document is loaded and ReadXml gets DocumentElement directly. When the point comes wrapped in an outer element, ReadXml sees the wrapper instead of the point. I'll look for a direct child named GeoReferencePoint and use it when it exists, otherwise fall back to the root. That way unwrapped input still works. Tests should round-trip both the wrapped and the bare forms, and call MySchema several times.